The museum management view is hard to read. It is full of casts that add nothing: components cast to Component just to reach transform or gameObject, references wrapped in (bool)(UnityEngine.Object) for null checks, and lambdas cast to Action<Popup.CallBackIndex>. It also keeps local variables that are used only once. Please clean it up so it reads like ordinary hand-written C#, without changing what it does. The same tidy-up is happening in other views and controllers. It matters because this noise hides the real logic and makes reviews slower.

The view builds its list of MuseumManageElementView rows and DividerLine separators in two places: during setup and in OnEnterView. In both, the code casts DividerPrefab to Component before reading gameObject. In OnEnterView it also casts the result of Instantiate<MuseumManageElementView> to Component before calling GetComponent, and casts the divider to Component before passing its gameObject to element.Init. The tutorial tooltip block casts TutorialTooltipGoToPlaceArtifact, TutorialTooltipAppointCaretaker and the row buttons to Component just to reach transform. The show and close paths copy UIAnimation into a local uiAnimation and call it once. The popup callbacks are written as explicitly cast Action<Popup.CallBackIndex> lambdas. OnClose and OnShowSkillTooltip test _displayedTooltipElement through (bool)((UnityEngine.Object) ...).

None of this is wrong, but every cast here is either an upcast to a type the member already belongs to or a conversion the compiler would do on its own. Component members like transform and gameObject are reachable directly from any MonoBehaviour or Selectable. A lambda converts implicitly to the delegate type of the parameter. The implicit bool operator on UnityEngine.Object applies to a derived type without any cast. So the cleanup is a set of local simplifications: drop the casts, fold the single-use locals into the call, and let the lambdas be typed by their target.

The one place where I have to be careful is the truthiness check. I am writing `if (this._displayedTooltipElement)` rather than switching to a C# null-conditional call. The implicit bool keeps Unity's lifetime semantics: a destroyed row still counts as false. A `?.` call would skip that check and could call HideTooltip on a destroyed object. Since the element type is a MonoBehaviour (it exposes isActiveAndEnabled), the operator resolves exactly as the cast version did.

For the lambdas, dropping the explicit delegate cast is only safe if ShowArtifactSwapPopup, ShowCaretakerSwapPopup and ShowNotEnoughCurrencyPopup take a single delegate type in that position. If there were overloads, an untyped lambda could become ambiguous or bind differently. I still need to look at the view manager signatures, though the compiler will flag an ambiguity if there is one. I am deliberately leaving the redundant GetComponent after Instantiate<MuseumManageElementView> in place. Removing it is harmless, but it goes beyond stripping casts, and I want this pass to stay purely mechanical.

The same tidy-up is going through sibling files: object casts on Debug.Log and string.Format arguments, Component casts in the element view's setters, the UnityEngine.Object truthiness in SetDividerScaleX, and single-use locals in the controllers and auction views. One subtlety there: removing a numeric cast in front of an overloaded call such as Random.Range can change which overload is picked if the operand types differ. Each such spot needs its types checked rather than assumed.

Since behaviour should be identical, verification is mostly about making sure nothing shifted. The project has to compile with no new ambiguity errors. Opening the manage view should still create one divider for each newly created row, on top of the one made at setup, and place both tutorial tooltips 100 units below the first row's buttons. The artifact and caretaker popups should still return to the manage view on the current exhibit. The not-enough-coin popup should still do nothing on callback. Opening a skill tooltip, then another, then closing should still hide the previous tooltip, and should skip HideTooltip when the earlier row has been destroyed.